When an object that is fading in is asked to fade out (or the reverse) before the first fade finishes, both fades keep running against shared state. The object can end up destroyed, or in the wrong visibility, when the later request should win. Only the most recent fade request should take effect.

Right now FadeIn sets every widget's alpha to 0 and calls StartCoroutine on ProcFade with ALPHA_ACC_IN and no destroy. FadeOut starts ProcFade with ALPHA_ACC_OUT and destroy set to true. Both coroutines write the shared m_fAcc. The existing doc comment on ProcFade already describes the result: starting one fade while the other runs reverses both loops, and the fade-out coroutine ends at zero and destroys the object. A fade-in that follows a fade-out therefore still destroys the object, because the old fade-out loop is alive.

I'll keep a Coroutine handle in a new field, m_Fade. Each entry point stops the running handle if there is one, then stores the coroutine it starts. The latest request alone then drives the widgets and decides whether to destroy. I prefer this to reworking ProcFade around the shared accumulator, because I only need to touch the start points. The FadeIn reset to zero alpha stays in place, so a reversed fade-out restarts from transparent.

The handle is never cleared when a coroutine finishes. Calling StopCoroutine on a finished coroutine should probably be harmless, but that still needs a look. I'll update the doc comment to describe the new behaviour.

A test should call FadeOut and then FadeIn mid-fade, and check that the object survives and reaches full alpha. It should also check the reverse order, FadeIn then FadeOut: the object should be destroyed.